SetMethodAndDatabaseName in DbModule can only be used as an extension method, and it always writes the connection's database name. C# code that imports the module with `using static` cannot call it as `SetMethodAndDatabaseName(sql, method)`. Code that queries a different database also cannot record the right name. I want both call styles to work from C# and VB, and I want callers to be able to supply the database name. When no name is given, it should fall back to ConnectionInfo.DatabaseName. The behaviour of existing extension calls must not change.

Today SetMethodAndDatabaseName is a single extension method. It builds the caller's name from ReflectedType, or DeclaringType if that is missing, plus the method name. It then appends a line comment of the form "-- name [db]" and uses ConnectionInfo.DatabaseName for the database part. CR and LF are turned into spaces so the comment cannot spill onto the next SQL line. C# `using static` does not make extension methods callable as plain static calls, so the unqualified form does not compile there. The database name is also fixed, so there is no way to pass another one.

I will add a second, non-extension public overload that takes an Optional databaseName defaulting to Nothing, and move the body into it. The existing extension overload will just delegate with Nothing. I am not adding a parameter to the extension itself, because that would make it a different signature and existing callers would need to be recompiled. VB overload resolution prefers the candidate without optional parameters when both apply. So the two-argument calls still reach the extension overload, which forwards anyway. Only Nothing triggers the fallback; an empty string is written as given. The newline replacement runs on the whole formatted string, so newlines in a supplied name are flattened too. The old comment mentioned "*/", which does not fit this method; I will reword it to describe the newline handling.

Tests should check five things:
- C# can call the method unqualified through `using static`.
- An explicit name appears inside the brackets.
- Nothing falls back to ConnectionInfo.DatabaseName.
- Embedded CR or LF become spaces.
- A Nothing sql still throws ArgumentNullException.